Every test class advances simulated time in its own way. Some use an inherited helper, and others keep private loops that run a frame and then step the reported contacts. These copies can drift apart: they may count frames differently for the same number of seconds, or one may forget the contact step. A test could then pass or fail for reasons unrelated to the game code. I want a single shared way to run the world forward for a given number of seconds, exactly as the host does it. All test suites, including the player movement tests, should use it.

Right now the player movement tests call a bare `Run(seconds)` between inputs and assertions, next to `Frame()` for single steps. Pickup and pool tests each define their own private `Frames` helper. The pickup version runs `Engine.RunFrame()` and then `Contacts.Step()` a given number of times. The pool version loops in steps of 1/60 until the seconds are used up, with a 1e-4 tolerance. That makes three separate ideas of what "one frame as the host runs it" means. Each must stay in step with the host by hand, and the rounding in the time-based copy is easy to change in one place and miss in another.

I want one owner for this, and `World` is the obvious place. Tests already reach scene state through `World.Scene` and `World.Player`, so `World.Run(seconds)` reads naturally beside them. It can own the per-frame order of engine frame then contacts, and the seconds-to-frames conversion. I'm not making the inherited `Run` smarter, because the pickup and pool classes don't share that base and would keep their private copies. A static on `World` reaches every class equally. Frame-count call sites turn into seconds, so three frames becomes `World.Run(3 / 60f)`. That only works if the conversion is exact at multiples of 1/60, so the tolerance the pool helper used has to carry over. Otherwise float error could add or drop a frame and shift positions these tests check tightly, such as the wall-glue test's two-decimal equality or the climb test's 0.01 distance.

In this file the change is mechanical. Every `Run(x)` becomes `World.Run(x)` with the same durations, and `Frame()` stays as it is. The same swap is needed in the input, ranged, camera, pickup and pool tests. The private `Frames` helpers go away. The single-frame calls in the pickup tests go to `Program.Frame()`. I still need to check whether the inherited `Run` has any remaining callers before I drop it. I also need to confirm it did the same contact step, since if it didn't, movement timings here could shift slightly.

A test should fix the contract: `World.Run(n / 60f)` advances exactly n frames and steps contacts after each one. Zero or tiny durations should run no frames. The existing movement, camera and pool assertions then serve as the regression check that behaviour is unchanged.